The update-center log loader carries some leftover clutter that makes it harder to read than it needs to be. Several log messages are interpolated strings that only interpolate a string literal, which means a constant message wearing interpolation syntax. A temporary variable is used once and then dropped. A lambda carries redundant parentheses. A loop iterates over a read-only wrapper for no reason. I want this code tidied so it says plainly what it does. Behaviour must stay identical: the same entries are parsed, the same reports are assembled and the same messages are logged.

The loader reads lines and sorts them into error/finish entries and download-started entries. It then builds reports by looking up the matching download entry for each report by uuid. The warnings in the per-line catch blocks are written as interpolated strings whose only placeholder holds a string literal, such as the "Systemupdate_Error" name. The result is a fixed string written in a roundabout way. The Logger.Error call in the combining loop has a leading dollar sign with no placeholders at all. None of these needs interpolation, so I'll write them as plain literals with identical text. That way, anyone searching the logs or the source finds the same message.

In the download-started branch, the code reads values[8] into a local string, converts it with ConvertStringToSystemUpdateType into a nullable local, and passes that to the constructor. I can inline the conversion into the type argument. Evaluation order shifts slightly: the conversion now runs after the uuid and timestamp arguments are evaluated instead of before them. Any exception still lands in the same catch and produces the same warning, so the visible outcome doesn't change. The Find predicate has an extra pair of parentheses around the lambda, and I'll drop those.

The foreach over systemUpdateReportList.AsReadOnly() only wraps the list for reading inside a loop that never modifies it. Iterating the list directly is equivalent and avoids the wrapper. The existing behaviour stays as it is. When Find returns null, the following access throws, the catch logs the error plus "Will skip entry", and the report is skipped. The comment above the Find call documents exactly that, so I'm leaving it untouched.

The same kind of tidy-up goes through other files, which is why it belongs together. Examples there are collapsing string[] declarations into var, removing a self-assignment on _currentProxyConfiguration, and literalising '{-1}'-style fallbacks. For testing, the important thing to pin down is that parsing a sample log still yields the same reports, types and update ids. Entries whose download line is missing must still be skipped, and the warning texts must match exactly.